A priority queue created with the DESCENDING order does not keep any order at all. Values pushed into it come back out in no meaningful sequence, not largest first. An ASCENDING queue works correctly, popping the smallest value first. The DESCENDING order should mirror ascending exactly: whatever order values are pushed in, popping should return the largest first and then each smaller one in turn. Code that relies on a max-queue currently gets wrong results without any error.

Today the heap's sift-up in Push and the sift-down in Pop decide moves with expressions of the form `value.CompareTo(heap[p]) < 0 || this.order == Order.DESCENDING`. For an ascending queue this is a normal min-heap. For a descending queue the `||` makes every condition true, so the real comparison never happens. Push always walks the new value up to the root. In Pop, the moved element always sinks, and it always takes the left child when both children exist. The code comment even says "With DESCENDING the comparison is ignored". So the root is just whatever was pushed last, and after a pop it is whatever sits on a fixed path. Nothing makes it the maximum.

The cleanest fix is to put the ordering in one place. I'll add a private Compare(a, b) that returns a.CompareTo(b) for ASCENDING and b.CompareTo(a) for DESCENDING. Then every site compares through it with its existing sign. This makes the descending queue a true min-heap under a reversed comparison, which is a max-heap, and the ascending path stays unchanged. Flipping `<` to `>` at each site would also work, but it would need a separate branch at five places and invite the same kind of slip again. The Push comment needs rewording, since the comparison is no longer ignored. Equal elements compare as 0 in both orders, so ties still don't move.

A test should push a scrambled set such as "d","a","f","c","e","b" into each order, pop until the queue returns null, and expect "abcdef" ascending and "fedcba" descending. That exercises sift-down with both children present, only a left child, and the right-child branch.